The method that shifts device tags and redraws elevation dimensions after a floor value changes is hard to read because its local names say the wrong thing. The list returned by GetWidths is called a floor height, the depths list is called a floor thickness, and the sums used as horizontal spans are named as if they were axis indices. Other names are cryptic or break local naming style. I want the locals renamed so each name says what it holds, with no change at all to which tags move, by how much, or which dimension id is returned.

The method takes OldFloor and NewFloor and finds the first floor whose value differs. It searches downward from the reference floor first, then upward, and takes that difference as the vertical offset. It then collects device tags inside a rectangle around each elevation grid, decides per tag whether it moves, and finally redraws the dimension elevations, returning the id of the last one drawn. The logic is fine. The names around it are the problem. floorHeight holds the result of GetWidths and floorTh holds the result of GetDepths, so anyone reading the rectangle code has to look back to learn that the horizontal span comes from widths, not heights.

xAxisIndex and yAxisIndex are worse. They are not indices. They are floorHeight.Sum() and floorTh.Sum(), the total width and total depth used to widen the search rectangle. One style extends p2 rightward by the width sum plus one. The dobEG铝板立面 style extends p leftward by the depth sum plus one. The comment above already talks about "the sum of the widths" and "the sum of the depths", so it disagrees with the variable names. I plan widths, depths, totalWidth and totalDepth, which match both the getters and that comment.

The remaining renames are smaller. FloorOffset is a local written in PascalCase, which makes it look like a property or field next to OldFloor and NewFloor. floorOffset fixes that. dFloorIndex is the position of a tag's FloorNo in allFloorNos, so tagFloorIndex separates it from boundaryIndex in the needMove conditions. Those conditions are where the below and above cases differ, so they need to read clearly. backEgOId2 only ever holds the latest non-null id from ReDrawDimElevation and is what the method returns, so lastDimId says that.

I am only renaming. I could fold the two search loops into one, or pull the rectangle setup into a helper, but that mixes a naming cleanup with real changes to control flow. The downward-then-upward search order matters, because it decides which direction counts as "below". Keeping this pass to names keeps the review trivial and leaves that behaviour alone. I also leave GetWidths, GetDepths, OldFloor and NewFloor as they are, since they may be used elsewhere and probably already read correctly.

The main risk is a name collision or a missed reference. I need to check that no other local, parameter or member in this method already uses widths, depths, totalWidth, totalDepth, floorOffset, tagFloorIndex or lastDimId. floorOffset in particular could hide a field of that name if one exists, so that needs a look. Every use of the old names must change together: both assignments of the offset in the two search loops, the Vector3d built from it, both rectangle branches, both needMove expressions, and the three uses of the returned id. Nothing outside the method should refer to these locals, so no other file should need edits.

A test should pin behaviour before and after the rename. It should cover a change below the reference floor and one at or above it, checking that the same tags move by NewFloor[i] − OldFloor[i]. It should keep the rule that a tag whose FloorNo is not found gets −1 and counts as below every boundary. It should cover both styles' rectangle extents, and check that the return value is the id of the last non-null redrawn dimension, or ObjectId.Null when none is produced.